The view model carries needless clutter. The SelectedReportItem setter checks the same inequality twice, once nested inside the other, and the system-information display routine copies each field of systemData into a throwaway local before using it. Both should read plainly, and behaviour must stay exactly as it is, so that later readers aren't misled.

Right now the SelectedReportItem setter tests `_selectedReportItem != value`, then tests it again inside that block before assigning and calling NotifyPropertyChanged(nameof(SelectedReportItem)). The inner check can never fail once the outer one passes, because nothing runs between them. Dropping the nested check keeps the same result: assign and notify only when the value actually changes. A test should confirm that setting an equal value raises no change notification and that setting a different value raises exactly one.

In the system-information routine, OperatingSystem, Processor, Domain, GraphicsCard and MicrosoftProducts are each read into locals and then passed on. I'll pass systemData's properties straight to DisplayOperatingSystemInformation, DisplayProcessorInformation, DisplayGPUInformation, DisplayDomainInformation and DisplayInstalledMicrosoftProducts. One difference is timing: all five properties used to be read before any display call ran, and now each is read right before its own call. If any getter has side effects or throws, that might matter, so I should check the getters. The surrounding try/catch still catches any exception. No other code needs to change.